Saving an asset purchase breaks on any machine whose culture uses a comma as the decimal separator, such as de-DE. Fractional amounts like 412.5 for a unit price or 1650.25 for a total end up in the generated SQL with a comma. The statement then fails to parse or stores the wrong values. This affects the asset detail lines, the head amount and the accounts posting, both when the purchase is first saved and when it is edited. Asset purchases should keep their exact fractional amounts whatever the machine's regional settings, and a test should guard this.

The asset detail writer builds its INSERT by concatenating Convert.ToDouble values straight into the command text: unit price, quantity, net amount, tax and cess rates and amounts, total, cost and KFC figures. Its own comment admits the statement only parses where the current culture uses a point. The accounts posting path has the same weakness. It appends TransactionAmount, DebitAmount and CreditAmount with implicit culture formatting. It also formats the date with "dd/MMM/yyyy" under the current culture, so the month abbreviation can also follow the thread culture. Under de-DE, 412.5 becomes "412,5". That comma turns one value into two SQL values, so the column count is wrong or values shift into the wrong columns.

The fix I want is narrow. Every number spliced into these statements should be formatted with CultureInfo.InvariantCulture. The posting date should also be formatted with the invariant culture so the month text stays "Apr". Parameterised commands would be cleaner, but these writers are built around string assembly and share that style with the rest of the DAL. Changing only the formatting keeps the SQL text identical on point-decimal machines and limits the risk. I add a using for System.Globalization in the detail writer and spell out the full name in the posting code.

Other places probably need the same treatment. The asset head's own insert and update of TransactionAmount is one, and so is any edit path that deletes and rewrites lines or postings. I still need to check those, along with other numeric fields I haven't touched. The test covers editing specifically because the update route may build its SQL differently from the insert route.

For the test, I add a helper that builds an asset purchase. It has series 11, a date literal in the quoted dd/MMM/yyyy form, and two lines at a fractional price: one item and a quantity-two item. The helper draws its key and transaction numbers from the BL so it doesn't collide with other tests. The test builds the object under the normal culture, then switches the thread to de-DE. Under de-DE it saves the purchase, changes the total to 1650.25 in edit mode, and saves again. It restores the previous culture in a finally block so later tests aren't affected.

After the saves, the test reads the stored rows back. TransactionAmount in TransAssetHead should be 1650.25. The detail net amounts, in serial order, should be 412.5 and 825. The second line's unit price should stay 412.5, which shows the quantity and price landed in the right columns. The single AccTransaction row of type 63 should carry 1650.25. Comparing to two decimal places avoids false failures from how the storage engine handles floating-point values.